The file-protection handler does nothing today. Requests with a referrer from another host still get the file as if no handler were mapped, and the extension check looks at the referring page's path instead of the requested file. Protected extensions should be caught when linked from other hosts, and every other request should still get the file with the right content type.

ProtectHandler derives from DefaultHttpHandler and overrides ProcessRequest. DefaultHttpHandler is asynchronous, so the pipeline calls only BeginProcessRequest, and my override never runs. That explains why nothing reaches the referrer check or the Log.WriteError call. There is a second bug inside the check: it takes the extension from UrlReferrer's AbsolutePath. That is the extension of the page doing the linking, not of the file being asked for, so it has to come from Request.Url. I could also override BeginProcessRequest and keep the base class, but then I still rely on the base to serve the file afterwards. Making the class a plain synchronous IHttpHandler is simpler and makes the control flow obvious. It holds no state, so IsReusable can return true.

Without the base class, I have to serve the file myself at the end. I set ContentType from MimeMapping.GetMimeMapping on the PhysicalPath and call TransmitFile on the same path. A request for a path with no file behind it probably makes TransmitFile throw, where a 404 would be expected, so that needs a look. A test should show two things. A foreign-referrer request for a protected extension goes down the protected branch. A same-host request, or one with no referrer, gets the file's bytes with the matching content type.